The simulated pointer in the Player namespace hovers and clicks UI objects even when a real user couldn't: under a CanvasGroup that blocks raycasts off, or on a non-interactable Selectable. Hover and click should ignore such targets, so automated play matches what a person can actually do.

Right now Hover fires pointerExit on the previously hovered object and then enters the new target unconditionally. Click hovers first if needed, then sends down, up and click to the nearest handlers up the hierarchy. Neither checks whether the target is actually reachable. So a button inside a faded-out panel whose CanvasGroup has blocksRaycasts false, or a Selectable with interactable false, still receives events. I could rely on each handler to check its own state, but ExecuteHierarchy bypasses that. A single guard at the entry of both methods keeps them consistent.

The check walks GetComponentsInParent<CanvasGroup>. A disabled group is ignored. Any enabled group with blocksRaycasts false rejects the target. If a Selectable sits on the target, it must report IsInteractable(), which already accounts for group interactability. I'm not honouring ignoreParentGroups, so a nested group can't re-enable raycasts. That is probably acceptable here. The .All call needs System.Linq, so I have to confirm that using is present.

Tests should cover these cases. Hovering or clicking under a non-blocking group does nothing, and the previous hover is not exited. A disabled group does not block. A non-interactable button receives no click.